Two callers of the tare routine each wrap it in their own try/catch that logs "Tare stopped" and shows the error. The handling is duplicated, and any new caller that forgets it risks a stuck disabled UI or an application crash. Tare failures should be handled once, inside the tare itself.

Right now Tare_Instrument_Async awaits a Task.Run whose lambda returns Task.CompletedTask. Task.Run unwraps that, so the await ends only when taring finishes, and any exception from the sequence, such as a missing frame, reaches the caller. Both call sites, in the communications handler and in MainWindow, catch it, log "Tare stopped - " plus the message through _loggingService, show it with _messageBoxService.ShowError, and then reset the UI. The MainWindow comment says an exception leaving that handler would end the application. Since the two catch blocks are the same, I'll move the catch into the tare method. I'll keep the Task.Run in a local, await it inside try/catch, and log and show the error there.

Callers then await the method plainly, and their existing lines afterward (status set to "Idle", Reset_UI, and where visible Enable_All_Buttons) still run on failure. Those lines do not have to move. I also need to check that _loggingService and _messageBoxService can be reached from this static class, and look for any other callers of the method. A test should make a frame go missing and check three things: the awaited task completes without throwing, the error is logged and shown once, and the caller still resets the UI.